On the XY map, a line drawn with the line tool is lost when the plan is saved. Save Plan does not write the drawn lines into the .pln file's [Lines] section, so opening that plan on a map does not bring the line back. Users who mark up a map expect a saved plan to hold their drawn lines and to show them again when reopened, just as it does for the plan's other contents. Saving a plan with drawn lines and opening it on a fresh map should reproduce the same lines at the same positions.

The line tool already works on screen. A drag with ToolStripButton5 armed adds an entry to DrawLine1.Lines, and Undo removes it. That much is covered by DrawnLineIsUndone. The refresh routine resets lineCount from DrawLine1.Lines.Count and copies each line's ends into lineStartX, lineStartY, lineEndX and lineEndY, offset by one because the arrays start at 1. The plan saver, however, writes its [Lines] section from the PointNumber and PointPos arrays. Nothing fills those from the drawn shapes before the file is opened for output, so a freshly drawn line never reaches the file.

Saving therefore needs a step right after CompactObjects that sets PointNumber to lineCount and re-dimensions the Point arrays. It then copies start X and Y into PointPosX and PointPosY, end X into PointPosZ and end Y into PointPosT. Size, colour, dash, window style and fill style come from the arrays the chart's MouseDown logs for each shape; those arrays have unclear names.

I prefer to feed the existing writer over writing the section from DrawLine1 directly, because the reader and writer then stay symmetric. Opening reads the same arrays back. After FileClose I can hand them to what RedrawPlan draws from: nlines, X1ep2, Y1ep2, X1ep3, Y1ep3 and the LineColor1, LineThickness1 and LineType1 arrays. I also seed the MouseDown log arrays and LineActive with True for every line, and set lineCount, so a reopened line counts as a drawn shape for the next save or undo. Whether RedrawPlan really adds to DrawLine1.Lines still needs a look, since the test depends on it.

There are two edge cases. First, lineCount can now grow past the size the line arrays were last given. So the refresh routine should ReDim Preserve lineStartX, lineStartY, lineEndX, lineEndY and their screen counterparts to lineCount before the copy loop, or a second or third line would index out of range. Second, the plot setup should ReDim NWIAnnotation(0) next to its other annotation resets. The saver probably walks that array, and a map with no such annotations should not fail there; I should confirm this when wiring it up.

For the test, I will pull the arming-and-drag sequence out of DrawnLineIsUndone into a shared DragLine helper that takes two axis-value points. Both tests can then share it: the helper maximizes the map, presses the tool button, closes boxoptions1 and drags with xdotool. The new test draws from (90, 300) to (140, 350) and saves through ToolStripMenuItem12, typing a temp path into the dialog. It then builds a fresh map with MapOf and opens the same file through ToolStripMenuItem14.

The test reads the file and finds "[Lines]". It asserts a count of "1" on the next line and "Black", "0", "Line" six to eight lines below the count. This pins the layout so that lines at+3, at+4 and at+5 hold start X, start Y and end X, and at+2 holds end Y. It then checks that the reopened map has exactly one drawn line whose ends equal the saved numbers, and that start X lands between 88 and 92 in axis units. That proves the values round-trip and were not rescaled into screen coordinates. The temp plan is deleted both before and after the test.